The popup pages are hard to read and maintain because the shared core and popup members they rely on have unclear names: Aeq2b0bk, Ae8qXVG, AevGw, Ae0vWJ, Aeq4q2wW, AeQZ6bK, AeqjXX and the AeQxB8w type. Each use currently needs a comment explaining what it does. These members should have descriptive names that say what they are: the popup table, its values, its result, closing the dialog, opening a URL, the UI-context flag and task, and the cancellation wrapper. Every page that uses them should read clearly, and behaviour must stay exactly the same.

This page looks up its popup by route in aeCore.Aeq2b0bk, using the path relative to the base URI as the key. When it finds one, it reads the popup's Ae8qXVG as the selection. Button handling wraps each action in an AeQxB8w built from popup.Ae5j2z8g8j. Cancel awaits Ae0vWJ. OK first assigns the selection to AevGw and then awaits Ae0vWJ. Help passes a help URL to Aeq4q2wW. After the first render and after every action, the page waits on AeqjXX when AeQZ6bK is false, then clears IsBusy and re-renders. The logic is fine. The trouble is that none of these names says what it is, so the comments are doing the job the identifiers should do.

I'm renaming them to match their roles. Aeq2b0bk becomes OpenPopups, Ae8qXVG becomes Values and AevGw becomes Result. Ae0vWJ becomes CloseDialogAsync and Aeq4q2wW becomes OpenUrl. AeQZ6bK and AeqjXX become IsOnUiContext and UiContext, and AeQxB8w becomes CancellationScope. I'm choosing renames over more comments because comments drift, and these members are used on many pages. I'm keeping the scope to these members only. Ae5j2z8g8j, AeqbVb, AeVb0w, AeQ2x0g and the g string table keep their names, because their meaning is still unclear and a guessed name would mislead.

Since these are shared members, every call site must change in the same step or the build breaks. That includes the Google Analytics login page, the belveVia account page, QuickFunctions and probably other pages that still need a look. Comments that mention the old names, such as the one about the token being cancelled before the close call, need the new names too. No control flow should move. The missing-popup case must still behave as before. Here, popup is still null when the route is not registered, so a click still ends up in the catch and shows an exception status. The order in which OK sets Result before closing must also stay unchanged.

For verification, a clean build across the whole project is the main guard against a missed reference. A test should pin down that OK hands the selection to the popup's result before closing, and that Cancel closes without setting it. It should also check that IsBusy is cleared only after the UI-context wait when the flag is false, and that an unregistered route still produces the exception status instead of a silent success.